When I reset a portfolio from the web while the custom portfolio tree is active, the rebuilt portfolio is not what ends up in the program's portfolio list, and the trees do not show it. The rebuilt portfolio should be kept in the list, selected, and shown at once. An index portfolio like "Dax" should appear in the market tree with its shares.

Today DoMenuResetPortfolioFromWeb takes the selected portfolio out of the list and calls quoteUpdater.UpdatePortfolioFromWeb(port.Name). It ignores the return value and adds the old object back. UpdatePortfolioFromWeb returns a portfolio, so for an index it probably builds a new object that is simply thrown away. Only the selected tree's node is then updated through UpdatePortfolioNode, so the market tree never shows it. I will keep the returned portfolio when it is not null and hook its ObjectChanged to OnObjectChanged, as the old one presumably was. When it is null, which the summary says is the custom case, I keep the old object. After that I call RefreshAll so every tree is rebuilt, then Select_MainNode(port.Name) on the selected tree. Patching one node in one tree cannot put a new index node into the other tree.

The test sets a portfolio's ID to "Dax" and makes the custom tree active with that node selected. It then invokes menuResetPortfolioWeb_Click against the quote server. It checks that the portfolio in Portfolios["Dax"] has 3 data items. In the market tree, which is not the custom tree, the "Dax" node's PortfolioOrDataItem must be that same object and the node must have 3 children.